The promotion code names the price passed to ComputeFilished differently in each place: discount, paymentAmount, vSaleDiscountRate. All of them hold a per-unit price, not a discount amount or a rate. The names should say that, so readers stop misreading what the value is and how it feeds into the sale line.

In the gift-line code, `discount` holds `plan.WelfareValue / totalGiftQty`, or 0 when `totalGiftQty` is not positive. The comment says this gives each gift line a price of 10 when 30 is spread over 3 units. So the value is a unit price for the gift, and calling it `discount` suggests an amount taken off. The same misnaming runs through the related promotion files. Some compute `sale.OriginalPrice * (WelfareValue / 100)` and compare it with `sale.Price` before calling ComputeFilished. That value is a price too, yet it is named `paymentAmount` or `vSaleDiscountRate`.

I am renaming only. In this spot the variable becomes `giftPrice`, because it is specifically the gift's price. The other files move to `discountPrice`, and a couple of loop and lookup variables get clearer names along the way. Behaviour stays identical, including the zero-quantity guard and the assumption that `lstSale` has at least one line. Existing tests should pass unchanged. No new test is needed beyond confirming that gift lines still price at WelfareValue divided by total quantity.